Scene-building code repeats long reflection calls wherever it assigns a private serialized field, such as rankBadgeSprites on PvPChestRank or pvpVictoryChestSlotBorder on PvPHeroSelectItem. It also repeats loops that fill sprite fields with placeholders. These should be short, shared one-liners so builders stay readable and consistent.

This builder sets private fields through the full pattern: typeof(PvPChestRank).GetField("rankBadgeSprites", NonPublic | Instance).SetValue(rank, sprites). It repeats the same pattern for pvpVictoryChestSlotBorder on each PvPHeroSelectItem slot. Other builders do the same thing, and a goal builder loops over public Sprite fields to assign placeholders. Every copy restates the declaring type, and every private-field copy also restates the binding flags. That is noisy, and a wrong type name is easy to miss.

I'm adding B.Serialized(target, field, value), which resolves the field from target.GetType(). So callers no longer name the type. The drawback is that a field declared on a base class won't be found with these flags. The fields here are probably declared on the concrete type, but I still need to confirm that. A misspelled name still fails with a null reference, as it does today. A test should check that rankBadgeSprites ends up holding the four placeholder sprites and that each slot's border is the "VictoryChestBorder" object.